The catalogue API tests for jobs A5, A6 and A7 do not yet check a plan's billing cycles, payment groups and add-ons through the service with the API user's header. They read them from the business objects directly, because the web methods were not in the build. Those methods now exist, so the test should call them as an API client would, including a reseller's view. It should also cover a SharePoint plan's site templates and a Microsoft 365 plan's SaaS products, which nothing checks today. Otherwise these catalogue calls can break without any test failing.

Today CyclesPaymentGroupsAndAddOnsOfAPlan skips TalriRelService. It calls BillingCycle.GetCyclesList, HostingPlan.GetPaymentGroupsOfPlan, and AddOnInfo.GetList, GetBillingCycleOfAddOn and GetPaymentGroupsOfAddOn straight from the hosting business objects. The class summary gives the reason: TalriRelService.13 and .15 were not in the build, so these jobs were checked one layer below the API. That layer does not exercise the header, the way the service picks the company or reseller from the login, or the argument shape a client sees. The service methods are now available, so the test should go through _db.Service() like the rest of the class.

The service signatures are leaner than the business-object calls. GetCyclesList(2, 1, 1) becomes GetBillingCycles(2, 1), and AddOnInfo.GetList(1, 1, 1, 1) becomes GetAddOns(1, 1, 1). The dropped argument is probably the company or reseller, which the service now takes from the caller's header. I need to confirm which argument disappears in each case so the same fixture rows are asserted. The other cases are easier to get wrong. GetPaymentGroups(1, 0) and GetAddOnBillingCycles(1, 1, 0) pass 0 where the old calls passed a concrete id. I am assuming 0 means "no reseller" or "all", and that needs a look at the service code. The add-on payment-group check used to pass 61 to GetPaymentGroupsOfAddOn. Its service counterpart, GetAddOnPaymentGroups(1), takes only the add-on id, so the reseller must come from the login. That is why that one call uses _db.Service(CatalogueFixture.ResellerLogin), and it keeps the "for a reseller too" part of the comment meaningful.

The expected values stay as they are. Cycles should be Monthly and Yearly at 12.0 and 120.0 for plan 2 in group 1, and empty in group 2, because Web Pro has no Euro price. Plan 1 should be in payment groups 1 and 2. The package add-ons should be "Extra storage 10 GB" and "PHP version choice", with none in group 2. TLD 10 should have "Privacy protection", the add-on should have Monthly and Yearly cycles, and the reseller should see group 1 only. Keeping these values means any failure points at the service layer, not at changed fixture data. The empty cases matter most, because they show the payment group filter survives the service boundary and does not fall back to a default group.

I am also adding the remaining job pieces that had no coverage. GetSharePointPackageTemplates takes the plan id as a string ("6"), which is odd but is the method's shape, and it should return BDR#0 and STS#0 in that order. GetPlanCSPCommercialSaaSProducts(5, 1) should return "Backup for Microsoft 365". The assertions compare sequences, so ordering is pinned. If the service orders templates differently, I would fix the expectation to the documented order rather than sort in the test.

Other changes follow from this. The test no longer touches the hosting business objects, so the Imports of RendaVik.TalriRel.BusinessObjects.Hosting can go. The AuthenticationException alias stays, since it names its type fully. The summary should stop claiming that .13 and .15 are missing. It should instead group plans with their cycles, payment groups, add-ons and templates alongside the CSP plans, then TLDs and availability, then addresses, countries, states and taxes. The test method is renamed to CyclesPaymentGroupsAddOnsAndTemplatesOfAPlan to match.

The test should pin down several things. Each service call must return the same rows the business objects did for the default API user. The reseller login must narrow add-on payment groups to group 1. Groups a plan does not use must yield empty lists. The new template and SaaS product calls must return exactly the shipped catalogue entries.